The attachment services in the Modelo.Servicios.ServicioAdjuntos namespace no longer build cleanly. Wherever they create, update or remove attachment properties by writing just ServicioPropiedadesAdjun, the compiler does not reach the properties service exposed by the service factory. Similar short references to the opposing-party, powers, common, and accounting services have the same problem. Every call should reach the intended factory-provided service without any change in behaviour. The same origin codes, arguments and call order must be kept, so obligations, powers, case history documents and images keep their property records in step.

In this file, every method that touches attachment properties calls ServicioPropiedadesAdjun by its short name. The obligation delete and create use origin 12, the obligation update forces 12, and the client-vendor update keeps the caller's origin or falls back to 13. The power create and delete use 24, the case history documents use 3, and the case images use 2. The intent is that these calls reach the properties service the factory hands out. The code still assumes the short name resolves there, probably through a using directive for Modelo.Factorias.Servicios.

Another service file now has to write ServicioPropiedadesAdjun.ServicioPropiedadesAdjun.OrigenAdjuntoIni to reach the enum. That strongly suggests there is a namespace called ServicioPropiedadesAdjun under Modelo.Servicios, with a class of the same name inside it. We live in Modelo.Servicios.ServicioAdjuntos, and C# searches enclosing namespaces before it looks at using directives. So the short name ServicioPropiedadesAdjun most likely binds to that sibling namespace and not to the factory member, and calls like crearPropiedadesadjun then fail to resolve. The same shadowing probably explains why sibling files also need full names for ServicioContrarios, ServicioPoderes, ServicioComun and Contabilidad.

I will write Modelo.Factorias.Servicios.ServicioPropiedadesAdjun in full at each call site. I could instead add a using alias at the top of the file, or rename the namespace so it stops colliding. An alias adds one more name for readers to map back, and the other files are being fixed by qualifying call sites, so one style is better. Renaming the namespace would touch every file that declares or imports it, which is a far wider change than a name-lookup problem needs. Full qualification is wordy, but it is explicit and does not depend on how the usings are ordered.

Behaviour must not move. At each site the method name, the arguments, the order of instancia, numEmpresa, the entity or id, and the literal origin code all stay as they are. The assignments to idTablaOrigen and tipoRuta just before each call are untouched. So is the null-coalescing fallback to 13 for client-vendor attachments and to 3 for history documents, and the fallback of fechaHora to fecha. The DAO calls still run before the properties calls, so a failing Remove still leaves the property records alone. The existing catch blocks, including the InstanceNotFoundException handlers, keep their shape.

Beyond this file, the same qualification has to go everywhere in the ServicioAdjuntos namespace that uses a short service name now shadowed by a namespace. I need to check the remaining files in that namespace, and any other namespace under Modelo.Servicios that might pick up the same collision, such as auditing and invoicing. Accessing nested types like OrigenAdjuntoIni needs the namespace-qualified class path, not the factory path. I should confirm which one each site really wants.

The first check is that the project builds. Beyond that, a test should pin down that creating an obligation attachment writes a property record with origin 12 and the default route type, and that deleting it removes the record by that same id and origin. Equivalent checks should cover powers with 24, history documents with 3 and images with 2. The client-vendor and history-document updates should keep a caller-supplied origin and fall back only when it is null.